In the settings screen, typing a non-numeric or too-large market report frequency, such as "abc" or "40000", makes validation throw an exception. It never reaches the range check. Such input should get the same error message box as an empty or out-of-range value, and the save should be rejected.

The validation branch for a non-empty txtMarketReportFreqency calls Convert.ToInt16 first and only then checks that frequency is between 1 and 99. Convert.ToInt16 throws FormatException for text like "abc" and OverflowException for text like "40000". Bad input therefore escapes as an exception instead of showing the message box and returning false. I could wrap the conversion in a try/catch, but folding a TryParse into the existing condition is shorter. It sends parse failures down the same path as out-of-range values, with the same message, and keeps the existing comment about identical messaging true.

I'll use int.TryParse. It needs frequency to be an int, so I need to check its declaration and any later use that might expect a short. Parsing as int also means "40000" parses and is then rejected by the upper bound, which has the same result. A test should cover "abc", "40000", "0", "-5" and "100", all rejected with the message, and "1" and "99" accepted.